When a COM host asks the started program for its main window handle, it gets 0 under Mono instead of a real window, so the host cannot parent its own windows on the program. The answer should be the handle of the program's shell window. It is also unconfirmed that a host call that fails, such as reading a case that was never stored, leaves the starter able to answer the host's next call from another thread. More tests need the one running program, and the launcher state it uses is shared across the whole process, so the program can be started only once for all of them.

At present the main-window-handle event handler in the workflow takes Process.GetCurrentProcess().MainWindowHandle. It passes on minus one only when there is no process object, which in practice never happens. Mono answers MainWindowHandle with 0, so the host receives a handle that is neither a window nor the "none" marker. I would rather take the handle from the shell window itself, the Form behind IShellManager's StandardShellWorkspace.MainWindow.PlatformObject, than keep the process lookup and patch a 0 afterwards. The shell window is the window the host actually wants to parent on. Minus one then means what its comment says: there is no shell window.

The tests for this live in ComStarterTests, which today gets StartedStarter through IClassFixture. That starts the program once per test class. Settings tests that open dialogs from the running program's menu would need a second start in the same process, and the launcher state is process-wide, so that cannot work. I move StartedStarter to a collection fixture on ComStarterCollection, which already turns off parallel runs. Every class marked [Collection("ComStarter")], including the new settings tests, then shares the one start. ComStarterTests drops its IClassFixture, and I expect it still receives the starter through its constructor.

For the handle test I compare GetMainWindowHandle with the shell's Handle. I read that Handle through shell.Invoke so the window is touched only on its own thread. Whether the workflow handler already runs on the UI thread when it reads shell.Handle probably needs a check.

The second test covers the failure path. ReadDomFromFile on a name that was never stored should fail, and the base exception should be FileNotFoundException. Right after that, IsDatenbankModusAktiv is called from a separate background thread, and the test must see it answered. I join that thread with a limit of one minute so a hung call fails the test rather than blocking the run. The call should return 0 in this setup. Whether the starter's call dispatching really frees itself after an exception is what this test is meant to reveal, and if it does not, that code needs a look too. Both tests first assert that the starter has no Failure, so a failed start shows up as a clear cause and not as a misleading error in each test.